The method that builds the per-point menus keeps its query result in a local called just `dt`. During the wider cleanup of data-access calls, that generic name is easy to confuse with other tables, or may clash with one, in the same method. It should get a descriptive name, and menu output must not change.

Right now the method formats strSQL with the unit rights from UserRight.GetUnitRight() and the nodeID. It runs the query through DataSource.ExecuteQuery and loops over the rows, reading "pid" and "type". From those it builds a menu name as "MenuDW_" + type + "_" + the upper-cased point id. The table is named `dt`, which says nothing about what it holds. The surrounding code is being cleaned up toward the single GBXXGL DataSource. A second `dt` in this method or in a nearby one is probably what makes the name risky or confusing, but I still need to check the rest of the method.

I'll rename it to dtPoints and update every reference in the loop: the bound and both row reads. I could instead wrap the block in its own scope, but a clear name is simpler and reads better. The query, the column names and the menu-name format all stay the same. I must make sure no later line in the method still refers to the old name. A test should pin that the same rows still give the same menu names, for example type PAD with point ab12 gives "MenuDW_PAD_AB12".